In `CalculateButtonCameraOffset`, the local variable is called `worldUpperLeftCameraCorner`. The comment just above it says viewport (0, 0) is the bottom-left corner, so the name contradicts it. The variable should be named for the lower-left corner. Then a reader can trust the name and doesn't have to puzzle over which edge the offset is measured from.

`CalculateButtonCameraOffset` calls `buttonCamera.ViewportToWorldPoint` at viewport (0, 0), using the camera's z position as the depth. It subtracts that world point from the camera's position and returns the x component. The comment already states that (0, 0) is the bottom-left of the camera, but the variable holding the result is named `worldUpperLeftCameraCorner`. Anyone maintaining the positioning math could be misled into thinking the top edge is involved. Only x is returned, so the horizontal offset is the same whichever left corner is used. The name is still simply wrong for the value it holds.

This is a pure rename to `worldLowerLeftCameraCorner`, and its use in `vectorDistance` changes with it. There is no behavioural change, so no new test is needed. Existing positioning behaviour should stay identical. I'm doing the same kind of cleanup in `ButtonManager`, where the finder for the "0" key result is misleadingly called `twoButton`.